The PvP feature tests, like several other feature tests, prepare each panel by hand before using it. They wrap the arena panel's player grid in a scroll view, load the ladder-match panel prefab themselves, and point its tab control at the panel. Panels should come up in tests the way they do in the game, with no per-test wiring, so the tests check real behaviour instead of fixture patches.

Right now the arena tests close the ArenaPanel and then call FeatureHeroTests.InScrollView on its playerGrid with a 600f extent before they request or answer the arena list. The ladder-match helper calls FeatureHeroTests.PanelPrefab for UILabberMatchPanel, fetches the panel, and sets panel.tabCtrl.handleObject to panel.gameObject by hand. This is the same pattern the chat, recharge, team, equipment, artifact, mail, activity and daily tests use. Every test rebuilds layout and links that the panel or its prefab should already supply. That duplicates setup, and it can hide a missing link, because a test passes only thanks to its own patch. Collecting the wiring into one shared helper would still keep the tests tied to hand-built state, so I would rather drop it wherever it appears. The helpers that existed only for it, such as PanelPrefab and Child on FeatureHeroTests, go as well.

What needs a look is whether the panels now get all of this from the loading path: a scroll view around ArenaPanel.playerGrid, and a tab control on UILabberMatchPanel that reports its selection to the panel without handleObject being set here. If either is missing, the arena list would probably lay out wrong, or tab choices would go nowhere. The tests should still pin down that the arena grid fills from the server's answer and that picking a ladder tab reaches the panel, now with no fixture help.